Every kind of test fixture hooks into the game's log on its own. MatchTest and MenuTest each register their own log callback, and PopupTests adds another. Tests built on the shared GameTest base capture nothing. All game tests should see the errors and messages the game logs, collected the same way and released when the test ends.

Right now MatchTest registers a log callback through Application.RegisterLogCallback in its constructor. It fills its own errors and logs lists and unregisters with null in Dispose. MenuTest does the same but keeps only errors. PopupTests then replaces the callback mid-test with its own logs list, and it stores only the condition as an error, without the stack trace. So what a test records depends on which fixture it comes from, and the last registration silently wins. I'll move the registration, both lists and the unregister into GameTest, which already resets the engine for every test.

Then MatchTest loses its lists, the callback and the null registration, and keeps the config reading and the scene clearing. MenuTest and PopupTests need the same trimming. The callback has to be unregistered in GameTest.Dispose before EngineHost.Reset. A test should check that an error logged during any GameTest subclass lands in errors with its stack trace, and that messages land in logs.